Two kinds of text links do not work properly today. In the activity hall, the link on an activity that is not open yet, or has no more runs today, does nothing useful; it only logs a warning that there is no panel for it. The player should instead get a short tip saying why the activity cannot be entered. Also, an NPC link that points to an NPC on another map starts a cross-map walk from the current map without first asking for the transfer. The walk should begin only after the player has been sent to that map, the same way the boss hub's walks work.

Right now the "openui" case passes only parts[1] to OpenUI, so any tab segment after the panel name is thrown away. OpenUI switches on the name and maps known panels to HUD calls, and its default case logs "UrlTrigger: no panel for openui_" plus the name. The activity hall's disabled rows use links shaped like "openui_PropTips_1" or "openui_PropTips_2". There is no PropTips case, so these links only produce that warning, and the 1/2 value that tells not-yet apart from not-today is never read.

I'll let OpenUI take the tab as a second argument. The openui case will pass parts[2] when the link has one and an empty string when it doesn't. That way the other panels behave as before and can ignore the tab. The PropTips case shows a mid-screen pop tip through UIToolTipManager, with text from the "guildfreight" language park: "activitystate3" when the tab is "1" and "activitystate4" otherwise. I'm treating anything that isn't "1" as the not-today message. I'm not adding a new panel class for this, because a one-line tip is all it needs. Whether those two language keys hold the intended wording still needs a check in the language data.

For NPC links, the current code always calls aiMgr.doAct with an AIActCrossMapMove. The act apparently waits for the player to be on the target map, but nothing ever asks for the transfer, so the walk probably stalls when the NPC is on another map. When npc.MAP_ID differs from MapManager.Instance.currentId and the map is found in MapContainer, I'll call CServicesMap.SendMapTransfer with the map's id and TYPE and start the act in its callback. I'm copying the approach the boss hub already uses rather than building the transfer into the act itself. If the NPC is on the current map, or the map id isn't in the config, the act runs directly as it does now.

Tests should check that a PropTips link with tab 1 and one with tab 2 each show the right message, and that a link with no tab still opens its panel. They should also check that an NPC link to another map sends exactly one transfer and starts the walk only once that completes, and that an NPC on the same map walks with no transfer.